The SQL CE data-access helpers on `tools` (`EgzekutCE`, `EgzekutSkalarCE`, `EgzekutNanKueriCE`, `EgzekutTableCE`) and the test server helper `Sunucu.Skalar` have unusual spellings. They are hard to read, hard to search for, and unlike the ADO.NET names they wrap. I want them renamed to plain English names everywhere they are used: `ExecuteCE`, `ExecuteScalarCE`, `ExecuteNonQueryCE`, `ExecuteTableCE` and `Sunucu.Scalar`. That covers the forms and the test suite. Behaviour must not change at all. Every query, result and test assertion should stay exactly as it is today.

Every database touch in the forms goes through a small set of static helpers on `tools`. The counting form loads products with `EgzekutTableCE`. It writes line updates, inserts and deletes with `EgzekutNanKueriCE` on a parameterised `SqlCeCommand`, and reads old counts with `EgzekutCE`. The tests lean on the same helpers for their checks. `SayimTests` reads quantities through `EgzekutSkalarCE` in its `Miktar` helper and lists lines through `EgzekutCE` in `Satirlar`. `BelgeTests` and `TahsilatTests` do much the same. On the server side the tests read imported rows with `Sunucu.Skalar`. The names are odd, and why they were spelled this way is unclear. A reader looking for "ExecuteScalar" will not find them, and they sit awkwardly next to the `SqlCeCommand` calls they wrap.

I could add English-named wrappers and leave the old names in place, or mark the old names obsolete. That would leave two names for every operation and a long tail of call sites that never move. This is internal helper code with all its callers in the project. A straight rename across every call site is cleaner, and the compiler will point to any caller I miss. So each helper gets the matching ADO.NET verb plus the existing `CE` suffix: `ExecuteCE`, `ExecuteScalarCE`, `ExecuteNonQueryCE`, `ExecuteTableCE`, with `Sunucu.Skalar` becoming `Sunucu.Scalar`.

The overloads need care. `EgzekutNanKueriCE` is called with a string in the tests, for example when `SayimTests` sets `stsy_tarih`, and with a `SqlCeCommand` in the form. `EgzekutCE` is likewise called with a plain string in tests and with a command in the form's old-count listing. Every overload has to move together, or some callers will stop resolving. Return types must stay as they are. The tests compare `ExecuteScalarCE` results to strings like "0" and "1" and pass them to `Convert.ToDecimal`. They also index `ExecuteCE` results with `[0]` and iterate them as `DataRow`s, so the string and row-collection returns have to be kept exactly.

One thing to keep apart: `Formlar.Cagir` invokes form handlers by string name, such as "mniKaydet_Click" and "btnTamam_Click". Those are form methods, not `tools` helpers, so they probably do not change. I should still check that nothing reaches the helpers by reflection or by a string name, since the compiler would not catch that. Any comments or docs that mention the old names should be updated too.

Beyond `SayimTests`, the rename touches the counting form, `BelgeTests`, `TahsilatTests`, and probably other forms and tests that call these helpers. It also touches the `tools` class itself and the test-side `Sunucu` helper, where the definitions live. Those files still need a full search for every remaining `Egzekut` and `Skalar` reference.

No new behaviour needs a test of its own. The existing suite is the thing to pin down. The online count test still rejects a zero quantity, saves "PDA STOK SAYIM", and sends "Raf & Depo <A>" to `imp_stoksayimi`. The count that merges repeated barcodes still yields "8690000000001=4|8690000000009=2". The invoice, order and collection tests still see the same amounts and row counts. If all of these compile and pass unchanged apart from the helper names, the rename has kept behaviour intact.